Selecting a fraction together with its numerator and denominator and pressing Delete also removes the character typed right after the fraction. Only the selected positions should disappear, and the sign following the selection should stay. The formula regression test should cover this case.

The selection delete works out n1 and n2 from m_nKursor and m_nShiftKursor. It then calls KustutaElementValitud(n1) once for every position between them, on the assumption that each removal shifts the later elements down by exactly one. A container such as a fraction takes its nested positions with it when it goes. So after the fraction is removed, the loop still has iterations left, and they eat whatever follows, here the '3'. I plan to record the maximum cursor before the loop through TooMaksKursor and stop once n2 − n1 positions are gone. Keeping the loop bound as well ensures it never runs longer than before. Measuring what is actually removed is simpler than counting each container's nested positions ahead of time.

For the test I want to pin down this exact case in the existing formula test. I insert a Murd, type 2, step right three times to leave the fraction, and type 3. Then I step back before the 3 and shift-select four positions to the left so the fraction and its parts are covered. After Delete, the first element of m_arrELEMENT has to be a VELMÄRK whose m_sMärk is '3'. The existing loop over the element kinds then runs as before.